The OCSP validation code is hard to follow because several local variables have meaningless short names. The flag that records whether the OCSP response's validity window covers the reference time is called `cvf`. In the method that builds the OCSP request bytes, the generator is `omm`, the nonce extension table is `dest`, and the extensions object is `req`. Anyone reviewing or auditing revocation checking has to puzzle out what each one holds. I want these locals to have descriptive names so the logic reads clearly. Behaviour, log output and the encoded request must stay exactly the same.

In the OCSP response check, a boolean starts false and is set true in two cases: when the reference time is earlier than the response's ThisUpdate, and when NextUpdate is present and the reference time is later than it. Afterwards, if the flag is set, a line is logged saying the response doesn't cover validation time. The flag's meaning is "the response does not cover the reference time", so I'll rename `cvf` to `notCovered`. That reads naturally in the final `if` and keeps the existing polarity. Inverting it to something like `covered` would mean flipping the initial value and both assignments, which is a logic edit rather than a rename.

In `CreateOCSPRequestData`, `omm` is the `OcspReqGenerator` and becomes `generator`. The `Hashtable` that maps the PkixOcspNonce identifier to the nonce extension becomes `extensionTable`. The `X509Extensions` built from it becomes `requestExtensions`. The calls stay the same: AddRequest with a SHA-1 CertificateID, SetRequestExtensions, and Generate().GetEncoded(). I'm leaving the odd `AddMinutes(0)` calls, the log strings and the `doHttpRequest` naming style alone. Changing them is outside a pure rename and could shift output someone relies on.

All of these are method locals, so nothing outside the two methods refers to them. No callers or other files need updating, and the compiler will flag any occurrence I miss. For testing, the existing behaviour is what should be pinned down. One check: a response whose window excludes the reference time still produces the "doesn't cover validation time" log line, and one whose window includes it does not. The NextUpdate-absent case should still only test ThisUpdate. Another check: the generated request still parses as an OCSP request with one CertificateID for the given serial and a nonce extension. The nonce comes from a fresh Guid each call, so byte-for-byte comparison between runs isn't possible.